In MonsterDropSpawn's MagnetMove, a local variable named Distance sits next to the field distance and differs only in case. It is easy to misread or mistype, so the local should get a name that says it is the fraction of the magnet path left, with no change in behaviour.

MagnetMove computes a local as distance divided by maxDistance and names it Distance. It then updates the distance field from speed and uses the local twice in the sine terms for tempPos.y. Because the two names differ only in case, a reader can easily confuse the ratio, computed once before distance shrinks this frame, with the live field. One slip of the shift key would also compile cleanly and change the arc. The local is really a ratio that starts at one and falls as the drop nears the player, so I'm renaming it distanceRatio.

The value is still taken before distance is reduced, and the y-formula is kept as it is, so the movement does not change. This is a purely local rename inside the method, so no other file or caller needs updating. No new test is needed beyond checking that the project compiles and the drop's arc looks the same as before.